The login test's cookie-expiry check packs two different expectations into one ternary-based range assertion. It is hard to read, and a failure says little about what went wrong. The test should state plainly what each "savetime" choice expects of the user cookie's expiry.

Today the test logs in with each `savetime` value and runs a single `Assert.InRange` whose low and high bounds both switch on `savetime == 0`. For zero, the range runs from `expire` itself up to `DateTime.MinValue`. That only passes when `expire` equals `DateTime.MinValue`, so it really checks "no explicit expiry" through an inverted range. That is correct but obscure. If it fails, xUnit reports an out-of-range error with a meaningless bound rather than a plain mismatch. For non-zero values the range is `expires[savetime]` plus or minus one day, and that part is fine.

I'll split the check on `savetime`. Zero gets `Assert.Equal(DateTime.MinValue, expire)`, which states the intent directly and gives a clear expected/actual message. Other values keep the same one-day tolerance around `expires[savetime]`. The test's behaviour stays the same. Only clarity and failure output improve, and nothing else needs to change.